Two problems with transform options. When I remove an option whose first condition has an empty rule, the "another option with an empty filter" lookup can return the option being removed rather than a real alternative. Separately, after a selection refresh, labels can be applied to the option that was selected before the refresh instead of the current one. Both should target the correct option.

In the refresh branch, the code reads ExtApp.thisApp.SelTransformOpt.SelOpt into a local before calling RefreshSelection(uidoc), then passes that local to RefreshLabels. RefreshSelection probably can change which option is selected, for example by moving past empty options. The comment says a false result means every option was empty and the window closed. So the captured value can be stale. I'll drop the local and read SelOpt inline after RefreshSelection returns true, so RefreshLabels gets the current selection. The transaction group and Assimilate stay as they are.

In the removal branch, lstNullFilter collects every option whose first condition has an empty Rule. The option being removed, selOpt in that branch, also qualifies when its own rule is empty. Then lstNullFilter[0] can be the option itself. I'll add TmpOpt != selOpt to the Where clause and reword the comment to match. This keeps the existing order and the "first match" rule, and avoids changing what happens after the lookup. Options without conditions are still skipped by the Count > 0 guard. If the removed option was the only empty-rule option, the list is now empty and the code takes its existing no-match path. That path still needs a check that it behaves sensibly.

Tests should cover two cases. Removing an empty-rule option while another empty-rule option exists should pick the other one. Removing it when no other exists should take the empty path. A refresh that changes SelOpt should label the new selection.